The party raid tests are order-dependent. The party list's refresh cool time is static, so when an earlier test in the same process has already opened the list, the next test's public tab does not ask for the list again. It then waits for a party that never shows. Both party raid tests should wait out that cool time before entering. The tests should also cover choosing a harder dungeon level in the create window and check that the level reaches the server and the party's window. The hunt info should be pinned to show one tab per level.

Both party raid tests in ChallengeTests open the mode with OpenMode<PartyRaidModeButtonLink>().OnClickEnter(). They then spin until PartyRaidManager.GetJoinablePartyInvenBasicList() holds one party. That works when a test runs alone. PartyRaidManager.RefreshCoolTime, however, is static. When one test has already opened the list, the cool time is probably still running when the next test enters. The public tab then skips its request, the list stays empty, and the RunUntil times out. Whether a test passes depends on order and timing, which is the flakiness I want gone.

The fix I want lives in the tests. I'll put the entry in one small static helper, EnterPartyRaidList. It first runs frames until RefreshCoolTime reaches 0, with a 20f bound, then clicks enter, then waits for the single party as before. I could reset the static from the test instead, but that reaches into manager state a real user never touches. Waiting keeps the test on the same path a player takes. Sharing the helper keeps the two tests from drifting apart. The doc comment should say why the wait is there, because a bare wait on a cool time looks arbitrary.

In the create test I also want the level choice covered. After the name and dungeon assertions, I'll click OnClickDungeonLevelMoveRight. The level text should read "Hard". Both _transformSuccessRewardIcon and _transformFailRewardIcon should have an active first child, so the reward boxes are filled for the new level. After OnClickCreate, the createPartyRaid request should carry "dungeon_level":"2". That assumes Hard is sent as 2, which I should confirm against the level mapping. The party info window's level field then changes from "Normal" to "Hard". The checks on name, title and progress rate stay as they are.

One edge case is that GetChild(0) throws if a reward transform has no children. If the icons are built lazily that would be a crash, not a clean assertion failure. The create window does fill them when the level changes, I think, but I should check. Another is that Requests("createPartyRaid").Single() assumes exactly one create call in the session. That holds because the test creates once.

In the second test, the hunt info check currently expects _objectTabButtonArray to be active as true, false, false. The intended behaviour is one tab per level, so all three should be active. I'll change the expectation to true, true, true and note "a tab a level" in the summary. No game code changes alongside this, so I need to confirm the window already shows every level tab. If it doesn't, this assertion will fail and point at the window, not the test.

What the tests should pin down, then, is this. Entering the party list always yields the list's party regardless of earlier tests. The level arrow moves to Hard with both reward boxes shown. The chosen level travels in the create request and appears in the party window. The hunt info exposes a tab for each level. Running the class in different orders, or the whole suite, would show the cool time wait really removes the order dependence.